When an EvteTo Tools exe installer is present but unpacks nothing usable, opening the task page should not break. Likewise, an exe without version information or an unreadable MSI among the installers should not stop the search. The user should get a clear warning that extraction failed, and applying should be refused rather than crashing.

The MSI lookup opens each package with `new Database(path)` and reads ProductName, ProductVersion and Manufacturer with no guard. One unreadable file probably throws out of the whole search, so later packages are never checked. The exe checks call `f.ProductName.Equals(expectedProductName)`. An exe without version information has a null ProductName, so that call throws a NullReferenceException. That happens in the duplicate count too, before any company check. I'll skip an unreadable package with a catch and `continue`. I'll flip the comparison to `expectedProductName.Equals(...)`, so a null ProductName simply doesn't match. Filtering nulls separately in both places would add code for no gain.

The exe test will prove a version-less `plain.exe` in OtherTools is passed over. The new page test has to force extraction to yield nothing. It deletes any leftover `msi` folder under OtherTools. It also points the temp variable at a fresh empty directory and restores it in a finally. Then it creates a stub EvteTo Tools setup exe. The test pins the warning starting with "Failed to extract EvteTo Tools installer.", `Apply()` returning false, and the follow-up message box titled "EvteTo Tools". The exe is deleted in a finally so later tests stay clean.